The bill execution code that exports a bill's adjustments to XLSX no longer builds against the current schema classes. Other bill execution and maintenance code has already moved to new field names in the common schema. This export still uses bare schema type names and the older field names for the site's name column and the adjustment's type-of-service link. The export should compile again against the common schema definitions. It should keep returning the same columns for the current bill's adjustments: comments, create date, type of service name, site, the combined organization code and name, and final charge.

Two private functions build this export. ExportAdjustmentsToXLSX_GetFieldList builds the select list. ExportAdjustmentsToXLSX_GetDBCommand builds the command, with left outer joins from the adjustment table to site, type of service and OrgData, and a filter on BilledHistoryGUID matching m_helpBillRecord. Both functions create schema objects with bare names: BillingAccountAdjustment, Site and TypeOfService. They also use bare field enums such as Site.Fields.Name and BillingAccountAdjustment.Fields.TypeOfService.

The common schema has been reworked, and the other BillExecution partials already follow it. BilledHistory's key is now Fields.GUID, and BillingAccount uses Account_Number and GUID. The call summary code has switched to writing Common.Schema.CallRecord and Common.Schema.UCE_CallTypes in full. Here the bare names probably no longer resolve cleanly to the schema classes, maybe because another type with the same short name is in scope inside BillExecution. The two field names this file uses also no longer match the enums. On the site table the display column is now Site, not Name. On the adjustment the type-of-service foreign key is now TypeOfServiceGUID, not TypeOfService.

I'll take the same approach the call summary partial uses. I'll prefix the schema type and its Fields enum with Common.Schema everywhere in both functions, and change the two field references. Another option is an Imports alias at the top of the file. But BillExecution is a partial class spread over several files, and those files qualify names inline. I'd rather not add a file-level alias that could shadow names for the rest of this file. OrgData stays unqualified, because its references don't collide. The Code, Name and OrgDataGUID fields it uses stay as they are.

The SQL behavior must not change. The combined organization value is still built with + concatenation. So if either the code or the name is NULL, the whole value is NULL, and an adjustment with no organization gives NULL through the left outer join. That value is still aliased under the OrgData code field name, because whatever reads the export looks for that column name. The site and type-of-service joins remain left outer joins, so adjustments with no site or no type of service still appear, with NULL in those columns. The first join still uses the builder's default for the trailing argument, and the other two still pass False. I'm not touching those arguments.

One subtle point: CreateMatching probably aliases each column by its field name. If so, the site column's name in the result changes from Name to Site. I need to check how the XLSX writer maps columns to headers. If anything reads that column by name, it has to be updated too. The rest of the schema rename is spread across the other BillExecution partials and Maintenance, so I should also search for any remaining bare schema type names or old field names that still break the build.

A test should run the export for a bill with several adjustments. It should cover one with a site, type of service and organization, and one missing all three. Both rows must be returned. The type-of-service name must come through the TypeOfServiceGUID join, and the site column must hold the site value. The organization column must read "code ~~~ name" or NULL. It should also check that only adjustments of the current BilledHistoryGUID are exported.